The card top-up payment form shows an amount field, a payment method, a phone number and a "save number" option, but none of it works. Choosing a method does nothing, the pay button does nothing, no method is selected at first, and a saved number is never brought back. Users need to enter an amount, pick MB WAY (with their phone, optionally remembered) or a reference-based method, and submit. They should get clear messages when the amount or phone number is wrong, and land on the payment confirmation screen with the details to pay.

Right now `CarregamentosPaymentViewModel` has an empty constructor. `OpenItemsCommand` and `ClickCarregarMBWayCommand` are declared but never assigned, so the buttons bound to them do nothing. `Montante`, `ModoDeCarregamentoSelected`, `Telefone` and `SavePrefs` are plain notifying properties that nothing fills or reads, and there is no `Title`. The form is a shell. The fix is to wire it up in the constructor and add the submit flow.

The method list comes from the `TiposCarregamentosMultibanco` enum, excluding `ReferenciaMBAno`. The annual reference has its own page in the method list screen, and it probably does not fit a single-amount form. Each entry goes through `CarregamentosViewModel.Nomeado`, so the names match what the list screen shows. The image name comes from the lowercased enum name. I build the list once as a static array. MB WAY is preselected. The phone is read from `Preferences` under one key, and `SavePrefs` starts checked when a number is already stored.

To choose a method I use a `DisplayActionSheet` with the method names. Cancelling or dismissing it returns something that matches no name, so `FirstOrDefault` returns null and I keep the current selection. I considered reusing `CarregamentoReferenciaMBViewModel`, which the MB WAY view model subclasses through a `Tipo` override. But this form switches method at runtime in one place, so a fixed per-class `Tipo` does not fit. A standalone model is simpler here.

On submit, I first check the amount. I replace a comma with a dot and parse it as a decimal with the invariant culture, so "10,50" and "10.50" both work; zero, negative and empty amounts get an alert. For MB WAY I strip non-digits from the phone and require exactly nine digits. This matches the rule in the MB WAY view model, and spaces a user types are tolerated. Reference methods ignore the phone. The number is saved only for MB WAY with `SavePrefs` on, and only after it passes validation.

The call goes to `CarregamentosService`, using `MBWayAsync` or `ReferenciaAsync` with `Selected` and the chosen `Tipo`. `IsLoading` is set around the call and cleared in `finally`. A response that is not `Ok` shows its `Message`, and an `HttpRequestExceptionEx` shows its text. On success I navigate to `PaymentConfimationPage` with entity, reference, amount and a caption that depends on the method. The caption is URI-escaped because it contains spaces and punctuation.

Other things still need a look. The `[QueryProperty]` on `ItemId` assumes the base model resolves `Selected` from it, which is probably how the sibling view models work. The imports suggest `BaseViewModel` now lives in the `ViewModels` namespace rather than `ViewModels.Base`. The confirmation page's route must be registered and must accept `Legenda`. The XAML for this form has to bind to these commands.

Tests should check these cases:
- "10,50" parses to 10.50; "0" and "" are rejected.
- "912 345 678" is accepted and eight digits are not.
- A reference method never checks the phone.
- Cancelling the action sheet keeps the method.
- The preference is written only for MB WAY with `SavePrefs` checked.
- A failed response or a network exception leaves `IsLoading` false.